Any sale of an opening-stock barcode currently counts as use of every opening stock row. So after one row sells, no other opening stock row can be deleted. Only the row whose own barcode was sold should count as in use and refuse deletion.

In the OpeningStockNewAdd case of the used-row check, I go over every sale detail line with a BarcodeMainID above zero. Right now a line counts as soon as its BarcodeGenrateFormsID equals BarcodeComeFrom.OpeningStockEnter, and rowID is never looked at. So any opening-stock sale blocks deleting every opening stock row. The purchase case already ties a sale to its source row by matching both barcode fields. I want the same rule here: a line counts only if LogginInformation.OpeningStockList has an entry with ID equal to rowID, a BarcodeMainNumber_ID equal to the line's BarcodeMainID, and a UserBarcodeNumber equal to the line's UserBarcode.

I'm keeping the origin check and adding the match to it, rather than matching barcodes alone. That keeps a barcode from another source from being counted. If the row is missing from the list, the count simply comes out as zero. The test needs two opening rows entered together, with a sale against the first. The counts should be 1 and 0, the second row should delete, and once the sale is deleted the first row's count should drop to zero and it should delete too.